The Encuentra24 Costa Rica code has leftover names that no longer fit. The settings form's load handler and its debug label still name Instagram and InformacionGeneral forms, and locals are called s, m, id and FrmFilter. Renaming them to describe what they hold would make logs and code easier to follow, with no change in behaviour.

In btnSetting_Click I snapshot Session.Cfg.FilterUrls into s, copy the config with Adapt, and open the settings dialog in a variable named FrmFilter even though it is FrmEncuentra24CostaRicaSetting. I'll rename these to filterUrls and frmSetting and keep the logic exactly as it is: compare against the current FilterUrls after OK, dispose Driver and Browser on a change, restore cfg on cancel, then dispose the form. In the scraper loop, m becomes seconds and timerInterval becomes timeout, which is what they are. In the settings form, id is used as a step counter for the debug message, so I'll call it step.

The one rename that is not purely local is the form's load handler, FrmInstagramSetting_Load. The designer wires the Load event by name, so I have to update that wiring or the build fails because it references a method that no longer exists. I'll also fix the debug label so errors from btnOK_Click name the right form. Testing means opening settings, checking that the fields load, and confirming that an OK with a changed FilterUrls still resets the browser.